The shared organisation-setup fixture for the API tests signs a customer up through POST Register, but then writes the rest of the organisation straight into MariaDB before logging in: a UTC time zone, two sites, an access-control role, its link to the user, and full privileges on each requested module. Tests built on it therefore never see what a real new customer gets. The fixture should rely on what sign-up itself provides (default time zone, Admin role with full rights) and create its sites through the public API, so the suites exercise the real onboarding flow.

Today the fixture posts Register, reads the user and organisation ids, and then opens a database connection to fill in everything else by hand. It inserts a timezones row and points the organisation at it, inserts two incident_locations rows, creates a mimeto_roles row, links it through user_mimeto_role, and for each requested module looks up or creates a mimeto_modules row and grants read, create and update at level 2 through mimeto_module_privileges. Only after all that does it call Login, so the token carries the hand-made role.

That is the gap. The organisation, role and rights the tests run against are not the ones a customer gets from signing up. Sign-up should already give the owner an organisation with its default time zone and an Admin role with full rights on every module. Hand-building a second role and a separate time zone hides whether sign-up does this at all, and creating sites by insert skips the validation and side effects of the real site route.

So I stop fabricating rows the product owns. The one thing I still write directly is mimeto_modules. It is the product's module list and no route writes it, so the requested modules have to exist before Register runs, or the Admin role gets no rights on them. I add "Sites" to that set, because the sites are now created through a route that probably checks rights on that module. The lookup stays idempotent: if a module name already exists I leave it alone and insert only missing ones, so repeated runs against one database do not pile up duplicates. After Login I read RoleId back from user_mimeto_role for this user and organisation, keeping the property for suites that use it. Then I add the two sites by posting to Organisations/{OrgId}/IncidentLocations as the signed-in user. The body is multipart with a "Request" part holding the JSON, and it is passed as a factory so the content can be built fresh for each send. The new id comes from Data.Id, and there is an assertion on Status "Success" so a rejected site fails with the response shown.

I prefer this over keeping the inserts and only dropping the time zone, because anything left hand-made would still mask a regression in sign-up. I also keep the site names built from the random tag, so North and South stay unique per run. The names are plain hex plus a word, so concatenating them into the JSON string needs no escaping.

Other suites need a look. Several of them insert an organisation_preferences row for the fixture's organisation. If sign-up now creates that row itself, which seems likely, those inserts would clash or leave two rows. Each of them should delete the organisation's existing preferences first and then insert its own page flags. The same goes for ptw_organisation_preference where a suite sets auto-close. The old Insert helper goes away, since nothing here uses LAST_INSERT_ID any more. InsertNamed stays for seeding modules.

The tests that follow should show that a freshly signed-up owner can create sites with the token Login hands out, that RoleId is the role sign-up assigned, and that the module-gated routes each suite calls succeed under that Admin role. If any of them fail, sign-up is not granting what a customer needs.